When evaluating an expression produces text that itself contains calls, the evaluator evaluates it again with no limit. A value that brings back its own call, such as a register storing "a{{REGS[loop]}}", never stops and hangs the engine. Evaluation should stop after a bounded number of re-evaluations, log an error naming the expression, and return the text with the remaining calls left in place.

Right now, after substitution, Evaluate checks IsValidExpression on the result and, if new calls appeared, calls itself on that result. Nothing counts these passes. Any stored value that reintroduces a call, including a self-reference, keeps expanding until the stack runs out. The recursion itself is useful for legitimate nesting, so I want to cap it, not remove it. I'll add an optional nestedPass parameter defaulting to 0, so existing callers don't change. Each re-evaluation passes nestedPass + 1, and I stop once it reaches a constant MaxNestedPasses of 32.

When the cap is hit, I log through UnifyDebugger.LogError with that pass's expr and still return true with the partly expanded text. That keeps the current contract, where false and a null result mean bad input. A runaway expansion isn't bad input. The test stores "a{{REGS[loop]}}" in the loop register and evaluates {{REGS[loop]}}. It should match several leading a's followed by a literal {{REGS[loop]}}, and the exact count shouldn't be pinned.